A program that asks its environment's object provider for a remote service such as IEchoService should get a working proxy through the configured transport. Today only a direct client proxy is exercised. The provider path should reach the remote server too, and this needs a test.

The existing test gets IEchoService straight from Client.GetProxy and checks Echo and the ArgumentNullException. It never checks the route a real program takes, which is env.Provider.GetObject. On the provider side, ObjectProvider.ReadConfig sets _ConfigRead once and never reads again. So if CurrentConfig is loaded, or replaced, after the first read, the types the new configuration declares are never registered, and the provider can't hand IEchoService to the transport. I want ReadConfig to remember which AppConfig it read from and to read again when CurrentConfig.Config becomes a different object. That is cheaper and clearer than rereading on every call or dropping the flag.

For the test, I point env["remote_server"] at localhost and the test's port and turn on MELVILIAEnvironment.UseCoreProxy. Then I resolve IEchoService through the provider and assert the reply "again from" plus the machine name. Both the setting and the flag are global state, so a finally block has to reset UseCoreProxy to false and remove remote_server, or other tests will see them.